The wizard pages use their "write controls into the data object" helpers with names that don't match the wizard they belong to. In the Utility wizard's windows-and-doors step, the helper that stores the combo and editor values into UtilityObject is still named as if it were a house page. Meanwhile the NewProject wizard pages call their own helper by the Utility name. Anyone reading or searching the code is pointed at the wrong wizard. Each page's helper, and every comment that refers to it, should be named after its own wizard. Behaviour must not change.

In the Utility wizard's step 4 page, UctrlWizardStep4WindowsDoors, a private method called SetHouseProperties writes the window and door inputs into UtilityObject unless PreventPropertiesSet is held. Two places call it: the control-changed handler, which then runs UpdateControls, and SaveData, which then sets WindowValuesVisible to false. Several doc comments and inline comments also refer to it by name. They appear in the constructor summary, in UpdateFormOkNorth's note that the wizard data must already be stored, in the ordering remark inside UpdateControls, in the cast remark in LoadData, and in the note that LoadData doesn't need the call before UpdateControls.

The problem is only the name. This page works on UtilityObject, not on a house, so "House" points a reader to the wrong wizard. That name is probably left over from a page this one was modelled on. The NewProject wizard pages have the matching problem: their equivalent helpers are called SetUtilityProperties. Renaming only this page would leave a grep for SetUtilityProperties landing on two unrelated wizards. So this page's method becomes SetUtilityProperties, and the NewProject ones become SetNewProjectProperties, together with their callers and the comment in one of those pages that refers to the reference comparison. I'm keeping the Set…Properties pattern rather than inventing a new verb, because the other pages already use it and the shared shape is what makes the pages easy to compare.

Because the method is private, the rename stays inside the class. The only outside link is the comments, and those are easy to miss. Comments that still say SetHouseProperties after the rename would be worse than the original name, since the reasoning they carry depends on the name being right. That reasoning includes why UpdateControls has to run after the data is stored, and why LoadData skips the call. I'll update every mention in this file, then search the whole project for SetHouseProperties to catch any other references.

The method body, the PreventPropertiesSet guard, and the order of calls in the event handler and SaveData don't change. One of the NewProject pages also has a small tidy-up in its FormOk assignment, which becomes a single expression with the same result. Nothing else in these pages should move.

There's no new behaviour to test. The useful checks are that the solution builds and that existing wizard tests, if any, still pass. By hand: change a window input on step 4 and move forward and back; the values should persist and the visibility of the door and size editors should follow the stored flags as before. In the NewProject wizard, picking a geometry option and checking profiles should still record the choices.